Every part of the client that shows a server error or a short notice to the player reaches it through a different GameManager entry point with its own display-mode enum. The bank page uses ShowErrorCodeString with ErrorShowType. Other screens use bga, ShowMsgTips, ShowTip, OpenTip, ShowOverOneBtnMessageBox and more. This makes it hard to know which call to use, and easy to get the box-versus-tip behaviour wrong. We want one uniform way to raise a message, so the bank page's error boxes can be handled like everywhere else. What the player sees must not change.

In UIBankPage, every failure path shows its error through GameManager.ShowErrorCodeString with GameManager.ErrorShowType.enType_Box and an empty third argument. There are six such paths. One is the failed bank name-and-length query. One is the null-bank case, which shows the literal "Something Error". Then there are the failed insert-bank, deposit and withdraw submissions, and the failed bank query. The name-length, null-bank and bank-query paths first close the bank page or the waiting page and then show the message. The ordering and page closing are not the problem. The problem is that this file calls its own spelling of a helper that elsewhere appears under many other names.

The cause is that GameManager exposes a message entry point with the same shape under several names: message, display-type enum, extra string. The call sites in other files are moving to one call, Show_Msg, with one enum, ENUM_SHOW_TYPE. That enum carries both enType_Box and enType_Tip. So this file has to switch too, or it ends up the only caller of an old name. Keeping ShowErrorCodeString as a thin wrapper would be possible, but it keeps the confusion alive. A direct rename of the calls is simpler and matches the other bank pages, UIBankPageForVertical and UIBankGartaroPageForVertical.

Edge cases are small. Every call here uses the box mode, so the mapping is just ErrorShowType.enType_Box to ENUM_SHOW_TYPE.enType_Box. The null-bank literal stays as it is. Arguments that are errmsg fields pass through unchanged, as does string.Empty. The control flow around each call stays exactly the same: page closing and the early returns. I also need to confirm that Show_Msg renders enType_Box the same way ShowErrorCodeString did. That check belongs in GameManager, and I have not verified it from this file. Once all callers have moved, the old method and enum can probably go, after a project-wide search finds no remaining references.

A test, or a manual check, should do three things:
- Force each failure response, namely query, name-length, insert, deposit and withdraw, and confirm a box-style popup shows errmsg.
- Confirm the null-bank branch still shows "Something Error" and closes the bank page.
- Confirm the project builds with no references to the old symbols left.